The PIN-reading logic in LaunchPluginPinPopup is duplicated: the constructor and the show/launch path both read the channel lock PIN from system settings and parse it into digits. Consolidate it so there is one place to maintain. Behavior must stay the same.

Right now the constructor and the method that takes the param dictionary and callback each carry the same block. That block seeds pinCode with "0000" and calls SystemSettings.GetValueString for ChannelLockPinNumber. It then loops over four characters, parsing each with Int32.Parse under the invariant culture into pinPassword. Two copies can drift apart, for example if one gets a fix for a shorter PIN string and the other doesn't. I'll move the block into a single private helper and call it from both places. The show path still needs to re-read the setting each time, because the user may change the PIN after the popup object is constructed. That rules out reading it only in the constructor and caching the result.

This is a pure refactor. I'm carrying the body over as it is, so any existing edge behavior stays the same. That includes the four-character indexing, which throws if the setting is shorter. It also includes the parse, which throws on non-digit characters. I'm not fixing those here. A test should check that pinPassword matches the current setting both after construction and after a later show call once the setting has changed.